When the player visits a friend, or comes back home afterward, the household that gets loaded into the already-built house scene does not show up properly. Its members and its bought dog or cat only appear for the family present when the scene first starts. A child leaving the home is also not handled for a household loaded later. A friend's house always looks spotless, whatever its cleanliness. Loaded households should appear in full, with their pets and the dirt their cleanliness implies, so that visits and returns look right.

Right now FamilySpawner's Awake puts the player, spouse and kids in the house and creates the owned dog and cat from the store items. That runs once, when the scene starts. The setup in HouseGame that walks getAllCharacters only rewires the playerControls events for dirt piles and markers. It never places characters. So a friend's household loaded in for a visit, or ours loaded back on the way home, has characters with no objPlayer and no pets. Dirt is only hooked up in the AtHome branch, through MakeHouseDirty, so a friend's house never shows any.

I'll have the setup call AddToScene for any character whose objPlayer is null. I'll move pet creation out of FamilySpawner into the same place, with a guard on PetController.instance.Dog or Cat already existing, so a re-run does not create a second animal. The fish stays excluded because it is placed with the house. FamilySpawner keeps the people, since it runs before the house is built, and its comment should say HouseGame brings the pets. Child characters get ChildLeaving wired to HandleRemoveChild, using -= before += so repeated setups do not stack handlers. When we are not at home, a coroutine waits one frame so the house exists. It then makes one dirt pile for every two points of GetDirtiness. A dirtiness of 1 gives no pile, and odd values round down. I still need to check that the previous household's characters and pets are removed elsewhere when switching households.

A test should cover a few things. A visit shows the friend's members, the owned dog or cat, and the expected pile count. Returning home never duplicates pets. Running setup twice does not double the ChildLeaving or control handlers.